The project-file model class is hard to read because the interfaces it implements and pattern-matches against appear under short, unexplained aliases such as FIPDCC, FIPIR and FII. A reader has to scroll to the top of the file to work out which protocol or feature each decoder check refers to. Two of those aliases even point at the same interface. I want the file to use the real interface names throughout so the class declaration and each decoder check say what they mean. Behaviour must stay exactly the same; this is purely about readability and maintenance.

Right now the top of this partial `ProjectFile` file declares a block of using aliases that map short tokens onto interfaces. FI is `IProject`, FDII is `IDecoder`, FIPDCC is `Protocol.IDcc`, FIPIR is `Protocol.IRailcom`, FT is `Effects.IBlinkGenerator2`, FW is `Effects.INeonLight`, and so on. Those tokens show up in two places: the interface list on the class, and the many `DecoderInternal is FIPDCC file` or `is FIPIR file` checks. Those checks forward a setter to the connected decoder, or read a CV array from it, only when the decoder implements that interface. Both FII and FIP alias `IProjectInformation`. FII is the one used, so FIP is dead weight, and the duplication shows how little these names communicate.

The fix is to drop the entire alias block and write the actual interface names. The file already imports `PriteDor.Interfaces.Project`, `.Effects` and `.MotorControlTheory`. The Protocol interfaces (`IDcc`, `IRailcom`, `ISelectrix`, `IMM`, `IMfx`, `IRadio`, `IDirectCurrent`, `IDccCommandStationImprovments`) live in `PriteDor.Interfaces.Project.Protocol`, so I import that namespace rather than spelling each out in full. With the imports in place, the first two base-list lines and the `IFunctionKeyEventTrigger1`, `IFunctionKeyEventTrigger2` and `IControlTheoryXP5_1` line can use bare names.

For FT and FW I take a different route. The lines around them in the base list are fully qualified, such as `PriteDor.Interfaces.Project.Effects.IBlinkGenerator1` and `...IBlinkGenerator3`. I write `IBlinkGenerator2` and `INeonLight` the same way so each block reads uniformly. I could shorten every fully qualified entry now that the namespaces are imported, but that is a larger, noisier edit than this task needs.

The main risk is name ambiguity. Bringing in the whole Protocol namespace could clash with a same-named type from one of the other imported namespaces. `IDecoder` or `IProject` could also collide with something once referred to by bare name. The aliases sidestepped that, so I need a clean compile to confirm nothing became ambiguous. Using aliases are scoped to their file, so the other parts of the partial class cannot depend on these ones. They may still carry similar alias blocks of their own that deserve the same treatment later, and that still needs a look. Some of the aliases at the top may not be referenced anywhere in the rest of the file. If so, nothing needs replacing for them, and they simply disappear.

Every pattern-match body stays as it is: the same property, the same value, the same null fallback for the CV getters. Only the type name in the `is` expression changes. I should also keep the explanatory comments intact. One example is the note that `IsRailcomEnabledFactoryReset` writes to the decoder twice. Another is the note in `RailcomRealSpeedFactorFactoryReset` that the file value is not changed there. Those describe existing behaviour that this readability pass does not touch.

For verification, compilation is the main gate. Beyond that, a reflection-based test can pin the exact set of interfaces `ProjectFile` implements, so a careless rename cannot silently drop or swap one. A couple of behavioural tests would also help. One passes a decoder stub that implements `IDcc` and checks that setting `ShortDccAddress` reaches it. Another uses a stub that implements neither `IDcc` nor `IRailcom` and checks that `HasDcc` and `HasRailcom` return false and the CV getters return null.